The toolbar designer is hard to read and partly misleading. Its location handler is named as though it belonged to an "_owner" field. The selection handler is called "SelectionChanging" but is attached to SelectionChanged, and all it does is show or hide the new-item button. The doc comment on the new-item click handler says it opens an Add dialog, but it adds a new button. Initialize also passes a cast to the base class that hints non-ToolBar components are allowed. I want names and comments that match what the code does, with designer behaviour left unchanged.

The designer's Initialize calls base.Initialize with "component as ToolBar", and a comment explains that the cast yields null for anything that is not a ToolBar. A few lines further on, the same method casts with "(ToolBar) component" and subscribes to LocationChanged, so a non-ToolBar would fail there anyway. The "as" therefore guards nothing. It only means the base class might receive null instead of the real component. Passing the component straight through gives the same result for every ToolBar and removes the false suggestion that other types are handled, so the comment about the cast goes with it.

The two event handlers have the wrong names. _owner_LocationChanged reads the bar from Component and moves its preferred location to the centre line across its thickness, adding half the width for a vertical bar. Its name points at an owner rather than the bar, so I am renaming it Bar_LocationChanged. SelectionChanging is attached to _selsupp.SelectionChanged next to the real SelectionChanged handler. The "Changing" suffix suggests a pre-change event, yet all it does is decide whether the new-item button is visible, depending on whether the bar or one of its items is selected. UpdateNewItemButton says that directly.

The rename has to be carried through consistently. LocationChanged is subscribed in Initialize and unsubscribed in Dispose, and both places must refer to the same method, or the removal in Dispose silently does nothing and the handler stays attached. The comment in Dispose about delegate equality only restates how .NET works, so I am dropping it. The centre-line comment keeps its general statement and loses the worked pixel example, because the code shows the rule more clearly than the example does. The summary of the new-item click handler will say it adds a new button instead of opening an Add dialog. I am doing similar renames and comment fixes in the neighbouring designer classes at the same time, so the naming stays consistent across the design namespace.

None of this should change behaviour. A test should check three things. After Initialize on a ToolBar, moving the bar still updates its preferred location, with the X offset applied when the bar is vertical. After Dispose, moving the bar no longer reaches the designer. Changing the selection still shows the new-item button only while the bar or one of its items is selected.